The HUD code has small maintainability problems. The ammo icon array is sized with a hard-coded 6 that has to match the number of fire modes by hand, so adding a fire mode would make Draw throw. The comment on the bar layout says the repair bar "straddles just above" the centre line, which does not match the offsets. The bar-drawing math carries casts that do nothing. I want the icon storage to follow the fire-mode count automatically and the comments to match what the code does, with no visible change.

Today `ammoIcon` is allocated as `new Texture2D[6]` and indexed by `(int)FireMode` in Draw. Its doc comment already admits that a FireMode value of 6 or more would throw. Nothing ties that 6 to the enum, so adding a mode breaks the HUD at runtime instead of adapting. I'll size the array from a trailing `FireMode.COUNT` sentinel and update the comment to say COUNT. I still need to check that the enum has that sentinel as its last member, and that no switch or loop over FireMode treats COUNT as a real mode.

The layout comment is simply wrong. `repairBarOffset` has a Y of `-statBar.Height * 0.5f`, so the bar's top sits half a bar above the centre and the bar is centred on the line. `healthBarOffset` subtracts one more bar height, which puts it above. I'll reword the repair part only. In the bar-fill code, `barTexture.Width * proportion` already promotes the int to float, so `(float)` changes nothing and the `(int)` truncation stays. The comment's example, a 200-pixel texture at 0.37 giving 74 pixels on both the source and fill rectangles, still holds.

Nothing else in this file should change behaviour. Related screens have the same kind of misleading names, such as `fontOrigin` and `fontColor` for values that are really a text size and a background tint. I'll rename those in the same pass. A useful test would assert that the icon array length equals the number of fire modes, and that a fill at a given proportion produces identical source and destination widths, for example 74 for 200 at 0.37.